Bolt and magnet powerup timers run down at about half speed while the player is alive, so each lasts roughly twice its intended duration. Both should count down in real time while alive and still pause while the player is dead.

In both the bolt and magnet countdown coroutines, each pass of the while loop checks whether `_refPlayer._state` is not `PlayerController.status.Dead`. If the player is alive, it subtracts `Time.deltaTime / LifeTime` from the timer and yields a `WaitForEndOfFrame`. It then drops through to the unconditional yield at the bottom of the loop. So each live iteration spans two frames but subtracts only one frame's time, and the existing comment on the bolt loop already admits this. The dead branch, which only yields once, is fine.

The smallest fix is to `continue` right after the first yield in the alive branch, in both loops. That leaves one yield per iteration whether the player is alive or dead. I could instead drop the first yield, but the explicit continue keeps the two paths easy to read, so I'll use it. The bolt comment needs rewriting to match. A test should check that, with the player alive, each timer reaches zero after about `LifeTime` seconds, and that it still holds its value while the player is dead.